The 48 kHz sample rate is written out as a bare 48000 in many places: step timing, recording quantisation, groove delays, export length and tail, the effects' filter and gate, WAV reading and writing, the audio device setup, and the UI's time readouts. Nothing ties these copies together, so one could drift from the rest, and changing the rate would mean hunting them all down. The rate should be defined once and used everywhere it is meant. Behaviour at 48 kHz should not change: same step lengths, same swing, same exports, same file headers.

Right now the engine works out frame counts from the literal 48000. RecordStep compares the frames left before the next step against an eighth of a beat, 48000 × 60 / EffectiveBpm / 8. The playback loop moves nextStep forward by a swung sixteenth and computes the Dilla groove delay from a sixteenth, both from the same literal. Export adds up swung sixteenths for the length and uses 48000 × 2 for the two-second tail. Other files repeat the number: Resample in WaveFiles compares against it and scales by it, the WAV header writes it, the effects chain uses it in the one-pole high-cut alpha and the gate open time, the waveOut Format sets Rate to it, and the UI divides by 48000.0 to get seconds.

The problem is not a wrong result today. It is that the rate lives in a dozen places with nothing linking them. I want one named value, SampleRate on BeatEngine, and every place that means "frames per second" should use it. Inside BeatEngine it can be used without the class name. The other files use BeatEngine.SampleRate. I'm not using a per-instance or configurable rate, because the static Export and the static WaveFiles helpers need it without an engine instance. A constant also keeps the audio-thread arithmetic exactly as it is now.

The thing to watch is integer division. SampleRate is an integer, while the old literals were often 48000.0. In the engine expressions the value is multiplied by a double such as 60.0 or (60.0 / EffectiveBpm) before anything is divided, so they stay floating point. tail = SampleRate * 2 is meant to be an integer anyway. Elsewhere I have to cast. lane.Clip.Count / SampleRate and the frame age in Animate would otherwise be truncated to whole seconds, so they need (double). The same goes for the 48000.0 / rate ratios in Resample. In the position calculation, i * (double)rate is already a double, so dividing by the integer rate constant is fine.

Some figures are derived from 48 kHz but are not the rate itself: Bytes = 192000 in the device Format, the /48.0 conversions from frames to milliseconds in the trim fields, the 720-sample gate ramp, and the 1/48 hold rounding. These are not converted in this pass. If the rate ever changes, each of them needs its own look, and the byte rate in particular should then be derived from the rate. For now they are consistent at 48000. Comments that quote 48000-based numbers, such as 3000 frames, 6720/5280 and 62.5 ms, stay correct as examples.

Tests should prove nothing moved at 48 kHz. At 120 BPM, a RecordStep hit less than 3000 frames before the next step should land on that step. With swing 0.12 the step lengths should be 6720 then 5280 frames. Export of N steps should come out at the ceiling of the swung sum plus 96000 tail frames. The WAV header should still say 48000 Hz with the matching byte rate. Resample should pass 48 kHz input through untouched and give the same lengths for 44.1 and 96 kHz input. The trim info and pad fade should still show fractional seconds, which catches any integer division I missed.